Several event handlers in the InkRuleEditor form have names that do not match the controls or events they handle. Combo box SelectedIndexChanged events go to handlers called "_TextChanged". A checkbox's CheckedChanged goes to a "_TextChanged" handler. The Rectangle checkbox handler uses a "cob" prefix. The delete-condition button handler name does not match the button. This makes the form code misleading. Handler names should match their controls and events. Behavior should stay exactly as it is.

Right now the designer file subscribes cobSearchTypes, cobInkDirs and cobInkTypes SelectedIndexChanged to methods named cobX_TextChanged. chbSearhAcceptPassHole.CheckedChanged goes to chbSearhAcceptPassHole_TextChanged. chbRectangle.CheckedChanged goes to cobRectangle_CheckedChanged, even though the control is a checkbox named chbRectangle. btnDelSearchCondition.Click goes to btnSearchCondDel_Click. Anyone reading the code-behind would think these handlers react to text edits or belong to a combo box, which is not true. I'll rename each method to the standard ControlName_EventName form: cobSearchTypes_SelectedIndexChanged, chbSearhAcceptPassHole_CheckedChanged, chbRectangle_CheckedChanged, btnDelSearchCondition_Click, cobInkDirs_SelectedIndexChanged and cobInkTypes_SelectedIndexChanged. The method bodies stay untouched.

I'll keep the existing misspelling "Searh" in the checkbox name, because renaming the control itself would reach further into the designer. The designer's InitializeComponent has to be updated in the same step, or it will no longer compile. I still need to search the project for any other code that references the old names. There is no behavior to test beyond a clean build, and a quick check that each control still fires its handler when a selection or check changes.